Every WebApi test class repeats the same boilerplate: a private `api` field, and a constructor that wraps the fixture in a new `WebApiIstemci`. Each call then has to be prefixed with `api.`, and database checks have to name `WebApiIstemci.Sorgu`. This noise hides what the tests actually check, and each new test class has to copy the pattern. The wanted outcome is that a test class gets `Gonder`, `Al` and `Sorgu` directly, with a one-line constructor that hands over the fixture. Test behaviour and assertions must stay exactly the same.

Right now classes such as CekGirTests, OrtakTests, OdaTests, HesSorguTests and PosTests are marked `[Collection("WebApi")]` and receive a `WebApiFixture`. Each builds its own `WebApiIstemci` in a field named `api`. HTTP calls go through `api.Gonder` and `api.Al`. Database checks call `WebApiIstemci.Sorgu`, which is a static on the client. None of this is wrong, but it repeats in every class, and each call site carries an extra qualifier.

I'm going to make each test class inherit from `WebApiIstemci` and pass the fixture up with `: base(fixture)`. Then `Gonder`, `Al` and `Sorgu` resolve as inherited members, and each constructor body shrinks to nothing. A shared base class with a protected helper would also work. The client already holds exactly these helpers, though, so inheriting from it avoids adding another layer.

For this to compile, `WebApiIstemci` has to be inheritable. It must not be sealed, and it needs a constructor taking `WebApiFixture` that derived classes can reach. That constructor probably already exists, since the tests call it today. `Sorgu` can stay static, because unqualified calls to an inherited static still bind to it. I still need to look at whether `WebApiIstemci` has public members that xUnit could misread, such as anything attributed `[Fact]`. I also need to check that it doesn't implement `IDisposable` in a way that would now run once per test instance. xUnit does create a new instance per test, just as the old code created a new client per test, so client lifetime shouldn't change.

The other test classes in this folder that still use the `api` field pattern should be converted the same way, so the suite stays consistent. Nothing about behaviour changes. The same routes are hit with the same payloads, and the assertions are untouched. For CekGir those are the folio, department, currency and amount row, the SOAP telephone charge of 12.25, and the bad-base64 400 response containing "Base64Data Convert Islemi". No new test is needed. The check is simply that the whole WebApi collection builds and passes as before. The suite is the real guard against an accidental change in how requests are sent or how the fixture's database is reached.